Entity properties declare their serializer formats through a tangle of overlapping flag names such as MapToParent, BackwardCompatibleXml, Globals, Package and others. These names are hard to reason about. Each property should instead state plainly which of the three real outputs it takes part in: the configuration tool, large devices, or small devices.

Today the mapped-parameter property on this class is declared with SerializerFormats.MapToParent. ParameterGroupEntityProperty passes BackwardCompatibleXml | Globals to its base. Neither name says which real target it covers. I am moving every declaration to an explicit union of ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. In this file, ParameterProperty becomes ConfigToolFormat | LargeDeviceFormat, which matches what the sibling Register and ParameterGroup mapping properties get. The group property becomes LargeDeviceFormat | SmallDeviceFormat, the pair that replaces BackwardCompatibleXml | Globals elsewhere.

I am spelling out each union at every call site instead of keeping composite aliases like All or BinaryAndXml. Aliases are what hid the meaning in the first place. The risk is that a mapping is wrong: the old composite values may have covered a different set than the new union. I still need to check the enum and the serializers that test membership. Code that compares serializer.Format with equality, like the Modbus address conversion, also has to be switched. A round-trip test per format should confirm that these properties are written exactly where expected and left out elsewhere.